When a player taps Delete or Move on a damaged building, a notice pops up saying the building must be repaired first. Its title is meant to read "<building name> is Damaged", for example "Dart Turret is Damaged", but it does not reliably show that. The title should name the building in the current language, and the body text and OK button should still be translated. This should hold in the building context HUD, the context popup and the buy-on-spot menu.

Today the `btn_delete` and `btn_move` cases build the title with `getCurrentLanguageStringFromEnglishStringWithSingleLocalizedReplaceFromKey("XXX is Damaged", localizationKey)`. They then pass that title, along with the raw English body and "OK", to `GenericNoticePopupMenu.makeNewPopup`. My reading is that `makeNewPopup` probably localizes whatever strings it gets. If so, the title is run through the translator a second time, after the building name has already been put in. A string like "Dart Turret is Damaged" has no table entry, so the result is wrong. Finding the template by its English text is also fragile. I'd rather look the title up by a key, `loc_XXX_is_Damaged`, with the single localized replace. I still want to confirm that this key exists in the tables.

The fix is to do all the translation at the call site and use the `makeNewPopupNoLocalizing` variant. The body and the "OK" label go through `getCurrentLanguageStringFromEnglishString`, so they stay translated. The `btn_remove` case next to them already follows this pattern with `YesNoPopupMenuScript.makeNewPopupNoLocalizing`. Keeping the old call and leaving the title unreplaced would not work, because the name has to be inserted before the popup exists. The same two cases are copied in `BuildingContextPopup` and `BuyOnSpotMenuScript`, so both need the same change. The test should damage a turret, tap `btn_move`, and check that no cancel popup opens. It should then assert that the notice's `titleTextMesh` text is exactly "Dart Turret is Damaged", not just that a notice exists.